A page holding two or more month calendars cannot be reloaded once it is saved with XamlWriter. XamlReader rejects the saved markup because the calendar's inner named elements appear once per calendar. Saved pages with several calendars should load again and show correctly.

Today the calendar's code-behind reaches its parts (pnlMese, brdTitolo, txtTitolo, brdSettimana, grdSettimana, grdGiorni) through the fields generated from x:Name in the markup. XamlWriter writes those names out for every calendar instance. The saved page therefore repeats each name, and XamlReader refuses to load it. Making the names unique per instance, or looking parts up with FindName, does not help, because the names themselves cause the clash. So I drop the x:Name attributes from the control's markup. That markup probably needs a look for every name it uses. In their place I add read-only properties with the same names, so the rest of the code-behind compiles unchanged.

Each property walks the fixed tree. Content is a Viewbox, and its Child is a DockPanel. That panel's children, in order, are the title Border (holding a TextBlock), the week Border (holding a UniformGrid), and the day UniformGrid. This ties the code to that exact order. If anyone reorders the markup, the casts will throw.

A test should save a page with two calendars, reload it, and check that the title and the day cells still fill in.